The protocol v2 serializer still handles the bound-account type with the old member names eQQ, eAccount and ePhone. The protocol now defines the three binding kinds as PHONE, WECHAT and QQ, so the serializer no longer lines up with the enum. Its reads and writes need to use the current members so that wire values 0, 1 and 2 decode to phone, WeChat and QQ. Values outside those three must still be rejected in both directions. Without this, account-binding messages either fail to build or tell the player the wrong kind of binding.

Today the writer for the bound-account field writes a field 1 varint header and switches on the value. It accepts only eQQ, eAccount and ePhone and writes each one's integer cast. Anything else goes to ThrowEnumException. The reader switches on the raw integer and maps 0, 1 and 2 to eQQ, eAccount and ePhone, throwing for any other number. The enum members are now PHONE, WECHAT and QQ, and the same kind of rename is happening in this serializer for AttribType and MoldType. So this code refers to members that no longer exist, and the meaning of each wire number has changed as well.

I am keeping the explicit switch in both directions rather than writing a plain cast or reading an unchecked cast. The whitelist behaviour is deliberate: unknown values throw instead of sending or storing a number the peer may not map. The reader hard-codes 0→PHONE, 1→WECHAT and 2→QQ. The writer emits (int)PHONE, (int)WECHAT and (int)QQ, so its output depends on the numeric values in the enum definition. I still need to confirm that the enum gives PHONE, WECHAT and QQ the values 0, 1 and 2. Otherwise a written value would not read back as itself. The inline comments in this area still name the old members, so their wording needs a look too. Any other code that uses eQQ, eAccount or ePhone will need updating with the enum, and I should search for it.

A test should round-trip each of the three members and get the same member back. It should check that raw wire values 0, 1 and 2 decode to PHONE, WECHAT and QQ in that order. It should also check that reading 3, or writing an integer cast outside the three members, throws the enum exception.